The alarm user-parameter memory area classes are registered inconsistently. The 0x304, 0x305 and 0x306 variants all claim to be one-way alarms without bargraph and a "user configuration" area, even where their summaries describe bidirectional devices. The 4869 variant claims to be a licence device. Lookups by device type and memory area kind can therefore miss them. The "off" choice in each alarm option also has a different name in each option set. All variants should register as alarm user parameters, and every option set should use one shared name for its off state.

In this class, MemoryAreaAlarmUserParameters304Bo, the attributes say TypeDevice.AlarmOneWayWithoutBargraph and TypeMemoryArea.UserConfiguration. Its own summary describes bidirectional alarms without a buzzer. The siblings for 0x305 and 0x306 carry the same device tag. The 4869 variant is tagged TypeDevice.License with TypeMemoryArea.AlarmUserParameters. The Descriptor value already tells the variants apart, so the device tag only needs to name the family. The memory area tag needs to name the kind of data. I'll move all of them to TypeDevice.Alarm and TypeMemoryArea.UserParameters. Whatever resolves memory areas from these attributes probably matches on all three values, and it still needs a look to confirm it expects exactly this pair.

The second problem is the naming of the "off" value. The fire alarm property uses Deactivated here and No in the 1305 variant. The on/off signalling list uses DeactivatedState, or No in 1305. Protection warning, triggering in armed presence and indication type all use None. Callers that want "off" must know which spelling each enum uses. I'm unifying these on Inactive across all of them. These are references to enum members, so this file and its siblings fail to build until every use is switched over.

I considered keeping the old names as aliases with the same numeric value. I'm not doing that. The lists built here are probably shown to users or compared by name, and two names for one value would make Enum.GetName and similar lookups ambiguous. A clean rename makes the compiler find every stale reference for me.

In this class the behaviour must stay the same apart from the names. The fire alarm getter still reads bit 6 of byte 17. A set bit gives IntermittentMode and a clear bit now gives Inactive. The setter still clears the bit for Inactive and handles IntermittentMode as before. Any other value still matches no case and leaves the stored bit unchanged. The option builders keep their shape. The on/off list always starts with Inactive and ActivatedState. The protection warning list always has Inactive and the continuous LED warning. The triggering list keeps its three base modes with Inactive first. The indication list keeps Inactive and ContinuousLedActivated. The fire alarm list always offers Inactive, with IntermittentMode added only when there is voice output. The 0x305 getter still returns a constant, now Inactive, and its setter still ignores input. In 1305, iValue 0 and the default case map to Inactive, and Inactive writes fnStatut 0.

Other files also need to change. That includes the enum definitions, the 1300 and 1306 variants, and probably the UI or mapping code that refers to None, No, Deactivated or DeactivatedState by name. I'll search for each old member name across the solution rather than trust the compiler alone, because string-based or resource-key lookups would not break at build time. If values are persisted by name anywhere, those stored files or settings need checking too.

Tests should check several things. The 0x304 class must resolve through its attributes to Alarm, UserParameters and descriptor 0x304, and the sibling variants must resolve the same way. With bit 6 of byte 17 clear the getter returns Inactive, and with it set the getter returns IntermittentMode. Setting Inactive clears the bit, and setting an unhandled value leaves it unchanged. Each option list must start with Inactive and have the same length as before for every combination of voice and flash capability.